When a fellow's equipment piece is swapped out or taken off on the equipment page, the fellow's own equipment slot still holds the piece. The pages that read that slot keep showing it worn, and the equipment list miscounts spares. Taking a piece off should empty the fellow's slot.

Right now TeamMember.SwitchEquipment works on mEquip, which is the team's own list. When equipId is 0 and prevEquipId is set, it walks that array, calls Actor.DropEquipment on the matching piece, and nulls the team's entry. The fellow's pieces are worn in Actor.EquipmentNew, since the auto-equip fills those slots and the pages read them, so the team list probably never holds them and the fellow's slot is never cleared. I'll read from Actor.EquipmentNew.CurEquipItem and null Actor.EquipmentNew[i] through the indexer. That way the clear goes through the equipment object, not through a copy that may or may not be the same array.

Nulled slots may now reach the sort in UITeamChoosePage, so its comparer has to tolerate null. The reply handler in FightTeamData also has to update wear-fellow state and clear a piece from another fellow's slot. A test should open the equipment info page for the captain's piece and press unload. It should then check that fellow 10001's slot 0 is null and that the equipment list shows the piece among the spares with no loading spinner left.